When a user picks a file in the GIF decoder sample and the file cannot be decoded, for example because it is corrupt or not a GIF, the exception escapes the selection handler and the file stream opened from the dialog is never closed. The file handle leaks, and the file may stay locked until the stream is collected. The stream should be closed whether decoding succeeds or throws. The console example that opens and decodes a file the same way should behave the same, since it is meant to mirror the sample.

Right now the Select_Click handler opens a stream from the chosen file with d.File.OpenRead(). It then resets the slider to 100, calls GIFDecoder.Decode(s), clears both panels, stops _dt if it exists, builds an Image for each frame, and turns the animate button and slider on or off depending on whether there is more than one frame. Only at the very end does it call s.Close(). The existing comment even admits that the stream stays open if decoding throws. Any exception from Decode, or from the UI work after it, skips the Close call.

I'll wrap everything after OpenRead in a try block and put s.Close() in a finally block. Stream is disposable, so a using block would work too. I'm keeping the explicit Close because it matches how the method already releases the stream and changes less of the method. Putting only the Decode call inside the try would also fix the decode failure. Covering the whole body is simpler, though, and also releases the stream if frame setup throws. The order of the work inside the block stays the same. One edge case remains: if Decode throws, the slider has already been reset, while the panels, the timer and _gif are left as they were, because those steps come after the decode. The exception still propagates as before, and I am not adding error reporting here. The outdated comment needs rewording to say that the finally block closes the stream.

The console example copies this open, decode, close pattern, so it needs the same fix. There the decode result is assigned inside the try, and the frame loop after the finally still uses it. A test should feed a stream that makes Decode throw and assert that the stream ends up closed and the exception still surfaces. A valid GIF should still produce one Image per frame.